The agent log markers "Registration succeeded" and "Deregistration succeeded", and the "--backup-cancel=all" start-up parameter, are each defined privately in both the virtual client configuration code and the cluster configuration GUI. Each value should be defined once, so the two cannot drift apart.

Right now the virtual client config class keeps registeredText, deregisteredText and backupCancelParameter as private consts. The cluster GUI keeps RegistrationSucceededText, DeregistrationSucceededText and BackupCancelParameter. Both tools do the same thing. They restart the agent resource with the cancel parameter appended to StartupParameters, then wait in the agent log for the deregistration text, with AvagentClientNotRegisteredAsCIDErrorCode as the failure code. They also wait for the registration text after the cluster group starts. Both already read the log file name and the MCS# codes from ClusterConstants, so these three values belong there too.

I'm adding AvagentRegistrationSucceededText, AvagentDeregistrationSucceededText and avagentBackupCancelParameter next to the existing Avagent* entries. I'm using internal static fields to match how the class already defines its other values, rather than const. Both callers then drop their private copies and refer to ClusterConstants. The strings keep exactly the same text, so log matching and the composed StartupParameters do not change. A test should check that the start-up parameters still come out as the original parameters, a space, then "--backup-cancel=all".